The enemy draw methods are numbered in no useful order. Type 21 is drawn by drawobj1_2, type 23 by drawobj9, type 24 by drawobj1, and so on. When working on an enemy, you cannot tell from its type which method draws it without reading the draw switches. The methods should be numbered so that each name follows directly from the enemy type it draws. Every enemy must still render exactly as it does now.

The draw switches dispatch on enemy[n].type to drawobjN methods spread across several partial Game1 files. The numbers are scattered: 21→drawobj1_2, 23→drawobj9, 24→drawobj1, 25→drawobj3, 26→drawobj7, 27→drawobj4, 28→drawobj5, 29→drawobj11, 30→drawobj6, 31→drawobj8, 32→drawobj10, 33→drawobj12, 34→drawobj13. drawobj2 already sits next to type 22. So I will renumber every method to type minus 20: 21→drawobj1, 23→drawobj3, 24→drawobj4, up through 34→drawobj14. I am keeping the numbered scheme rather than switching to descriptive names like the comments' "Crumbly block" or "Eyeboss", or to a dispatch table. That keeps the change a pure rename, and the existing calls keep their shape.

The risk is that the renames form swap chains. Old drawobj1 becomes drawobj4 while old drawobj1_2 takes the name drawobj1. If the definitions and the call sites fall out of step, the code probably still compiles, because nearly all of these methods take a single int. The only exception is drawobj7, formerly drawobj4, which takes a Random and would fail to compile on a mismatch. A mismatch would therefore quietly draw the wrong sprite. I have to rename all definitions and every call site together. That includes both the drawobj14 call under level == 62 and the one under !(level == 62), so the level-62 layering stays as it is. Any other callers in the project still need a look. To check, I will search for leftover old names and render one enemy of each type to confirm it looks the same as before.